The Archon resource refill in the shop does not honour the pricing experiment a player is put into at login. Every player sees the same per-unit gem rate for topping up upgrade materials, so an experiment that changes that rate has no effect on the shop price or on what is charged. The refill price should be the number of units missing to reach the cap multiplied by the player's per-unit rate, from the login experiment when one applies and otherwise from the default rate. The price shown must match the gems actually deducted, or the experiment results are meaningless.

The existing refill purchase test only reads back whatever price the shop displays, checks that it is positive, and then asserts the premium balance dropped by that same amount. That confirms the display and the charge agree, but it says nothing about how the price is worked out, so a refill that ignores the login experiment passes. The out-of-gems test likewise taps buy without checking the price. The likely cause is that refill pricing reads a single default rate instead of the per-player value the login response provides. I will probably need to look at how experiment data from login is stored on the player or game state and thread it into the refill price calculation.

I would rather pin exact prices than keep asserting `cost > 0`. In the default case the player is 400 materials below the 1000 cap, and at 0.02 gems a unit the refill should show "8"; with 120 premium to start, the balance after the server confirms `purchased_e_shop_refill_archon` should be 112, and materials should stay at 1000. For the fixture whose login assigns Corwin's experiment, the rate is 0.05 gems a unit and 500 units are missing, so `ResourceRefillShopItemEntry.ItemPrice` should read "25" before the buy button opens the out-of-gems popup. That test gets a longer name to say the price comes from the login experiment.

On edge cases: fractional rates mean the unit count times the rate may not be a whole number. Both fixtures happen to come out exact, so rounding is not tested here, but I should decide how it is done and apply the same rule to both the displayed price and the server charge. A player with no experiment should fall back to the default rate. The login fixture data for the experiment player probably needs to carry the 0.05 rate.